The dev panel has only three tabs: animations, sounds and passives. Tuning the ravens' flight and the turn they make when perching means editing values blind and restarting. I want two more tabs, "Політ" (flight) and "Розворот" (turn), alongside the existing ones in the same window. They should let me adjust these behaviours in-game, so the movement can be tuned while watching it happen.

Right now DevPanel keeps tab indices as constants (AnimTab = 0, SoundsTab = 1, PassivesTab = 2) that match the order of the Tabs string array. The body switch sends AnimTab to _land.Body(), SoundsTab to _sounds.Body(_rect.height - 40), and everything else falls to Passives(). I'll add FlightTab = 3 and TurnTab = 4, append "Політ" and "Розворот" to Tabs in that order so the indices still line up, and give each its own case in the switch before default. Otherwise the new tabs would quietly draw the passives page. I'll also update the doc comment, since the "anything else is passives" rule now excludes four tabs, not two.

The two pages live in their own classes, FlightPanel and PerchTurnPanel, each with a Body(height) method like SoundPanel's. Both get the same available height, _rect.height - 40. Unlike _land and _sounds, I'll make them readonly fields built with new right in the declaration. They probably don't need anything set up from the panel, but I should check that their constructors are cheap and make no Unity calls that would be unsafe at field-init time. The check to pin down is that each tab index draws its own page, and that PassivesTab, and any stray index, still shows Passives().